The input checks in the Obras form's server-side validation are hard to read. Each numeric field is range-checked against bounds written as explicit conversions or raw decimal constructors. In those constructors, an upper limit like 99.99 is not visible at a glance. Please rewrite these bounds as plain numeric literals so a reviewer can see each field's allowed range directly. Accepted and rejected values must stay exactly as they are: same bounds, same "bad number" message, same error flag and same focus target. The form's colour settings have the same kind of noise and need the same tidy-up.

Each numeric field on this form is validated the same way. The value is read with context.localUtil.CToN(cgiGet(...), ",", "."), then checked against a lower and an upper bound. If it falls outside, the code adds GXM_badnum for the field, sets AnyError to 1 and moves GX_FocusControl to that control. The logic is fine. The problem is how the bounds are written. The lower bound is always Convert.ToDecimal(0). Integer upper bounds are wrapped the same way, for example Convert.ToDecimal(9), Convert.ToDecimal(99999) and Convert.ToDecimal(999999999999L). The two-decimal percentage fields are worse. ObrPorAUC and ObrPorAucP use new decimal(9999, 0, 0, false, 2), and ObrPorCCM uses new decimal(99999, 0, 0, false, 2). A reader has to work out mentally that these mean 99.99 and 999.99.

My plan is to write the bounds the way a person would. The lower bounds become 0, and integer upper bounds become the bare int or long literal, such as 9, 999, 99999, 9999999999L and 99999999999999L. The percentage limits become 99.99m and 999.99m. These are the exact values the constructors produce: 9999 at scale 2 is 99.99, and 99999 at scale 2 is 999.99. CToN has to be returning decimal here, or the existing comparisons against decimals would not compile. Given that, C# converts int and long operands to decimal implicitly and exactly, so each comparison keeps its meaning. The largest long used, 99999999999999, fits well inside decimal's precision, so nothing is rounded.

I considered a few other approaches. Keeping Convert.ToDecimal but adding comments would leave the noise in place. I also thought about pulling the limits into named constants or a shared range-check helper. That would cut the repetition, but it changes how the code is structured and goes beyond a readability pass. Literals keep every field's check self-contained, in the same spot, with the same shape. For the decimal fields I chose the m suffix over a double literal such as 99.99. A double literal would not compile against a decimal operand without a cast, and it would bring binary rounding into a boundary check. The m suffix avoids both.

The edge cases are the boundaries. Zero must still pass, and anything negative must still fail. The maximum itself must pass, because the checks use strict greater-than, and anything above it must fail. For the percentage fields that means 99.99 is accepted while 100 or 99.991 is rejected. For ObrPorCCM, 999.99 passes and 1000 fails. The scale of the literal does not affect decimal comparison, so trailing zeros do not matter. I am only touching the bound expressions. The error message key, the field names passed to addItem, and the assignments in the else branches such as StringUtil.LTrimStr(A887ObrPorAUC, 5, 2) all stay untouched.

The same cleanup belongs in the form initialisation. There, Form.Backcolor and each control's Backcolor are set through (int)(0xFFFFFF). That literal already fits in an int, so the cast does nothing and I can drop it, including for cmbObrDeparta.BackColor. I still need to scan the rest of the form for any other Convert.ToDecimal(0) or scaled decimal constructor used in a validation and treat it the same way for consistency.

A test should drive the validation with boundary strings for a representative integer field and for each percentage field. For each field it should submit negative, 0, the maximum and just over the maximum. It should assert that GXM_badnum is raised for the right field name only when the value is out of range, and that AnyError and the focus control are set accordingly.